On the shipping submenu FrmV7SubMenuSHIPELLELIO, closing one of the child screens can leave the menu disabled. These include the order ship list, data output, Pellelio file output and input, ship transfer, the various print-outs, delivery settings, telephone orders and the delivery slip number screen. The user then cannot press any other button without restarting or otherwise recovering. The sibling submenus have the same problem. Whenever a child screen closes, by any path, the submenu it was opened from should be enabled and usable again.

Every button handler in FrmV7SubMenuSHIPELLELIO follows one pattern. It creates a new child form with Info, calls ShowDialog, and disposes the form when the dialog returns. Button3 also calls GC.Collect after disposing the telephone screen. Nothing in these handlers touches the menu's own Enabled state. If the menu ends up disabled while a child is open, nothing here turns it back on. The user sees a dead menu after returning from the child screen.

I don't yet know exactly which code disables the menu. Probably one or more child screens, or a shared base or helper they use, sets the owner or the caller to disabled while working and doesn't always undo it. Tracking that down in each child screen still needs a look. Many screens are involved, and several are also reached from the other submenus. A fix inside each child would have to be right in every one and would stay fragile for new screens. The menu is the one place that knows the dialog has ended, so the dependable point to restore its state is right after ShowDialog returns.

So in each handler I re-enable the form immediately after ShowDialog and before Dispose. I keep it on the same line as the ShowDialog call. That keeps the pairing obvious and stops later edits from separating the two. I could wrap each call in Try/Finally, or add a helper that shows, re-enables and disposes. Either would change the shape of every handler more than needed. The existing code deliberately keeps the create/show/dispose sequence inline per button, with comments explaining why Dispose follows ShowDialog. A one-statement addition fits that style. Setting Enabled to True when the form is already enabled is harmless, so normal closes behave as before.

A few edge cases matter. Button5 and Button16 open the same FrmV7PellelioFileOutput with 0 and 1. Button6 and Button17 do the same for FrmV7PellelioDataInput. Each handler needs the re-enable independently. Button3 keeps its GC.Collect after Dispose, and ordering relative to that doesn't matter for the menu state. Re-enabling before Dispose rather than after means the menu is usable as soon as the dialog has closed. Dispose itself doesn't affect the menu. If ShowDialog throws, the exception propagates as it does today. This change only covers the normal return path.

The same defect exists in the sibling submenus FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU. They open many of the same child screens, such as FrmV7OrderDataOutput, FrmV7ShipTrans and FrmV7PrintOutDelvList. They get the identical treatment after each ShowDialog so the behaviour stays consistent wherever a screen is launched from. Any other menus that open these child forms modally probably need checking for the same pattern.

A test should open each child screen from every button on this menu and close it. It should use the screen's own close button as well as the window's close box. Afterwards it should assert that the submenu's Enabled is True and that another button responds. It is worth covering the child screens that are most likely to disable their caller, and both variants of the Pellelio forms. The test should also confirm that Button3 still disposes the telephone screen and runs its collection afterwards.